The datasets, sentences and words tables in the TEXminer form fill wrongly. Each refill starts with a clear, and the first value written after that lands on the grid's new-record row, where it is not kept. The first record is then lost or misplaced in all three grids. Every record, including the first, should appear in each table after a refill.

In displayTextDatasets and in the routine that fills DataGridViewSents and DataGridViewWords, each grid is cleared, and then every pass writes cells into row 0 and inserts a blank row above it. The items end up in reverse order under a blank top row. The comment assumes a real row 0 exists after Rows.Clear. It does not: the only row left is the grid's new-record placeholder, which probably means AllowUserToAddRows is on. Values set on that row are not committed, so the first item written there is dropped.

The smallest fix that keeps the top-insert layout is to call Rows.Add right after each Clear. That gives the first write a real row 0 and keeps the existing index formula (sentence pos in row Count - pos) correct. I could instead turn off AllowUserToAddRows, or rewrite the loops to append rows in order. Either choice changes behaviour or row positions that other code may depend on, and that code still needs a look. All three grids need the same call. I also update the comment in displayTextDatasets. A test should fill each grid with a few items and check that pos 1 appears with its values, that the top row is blank, and that the row order matches what the index comment states.